The bottom label in this control's OnPaint creates a new italic 12-point sans-serif Font on every repaint and never disposes it. That leaks GDI handles over a long session. Repainting should release every font it creates while the label keeps its current appearance.

Right now OnPaint builds a new Font(FontFamily.GenericSansSerif, 12, FontStyle.Italic) inline in the argument list of painter.A. The painter is already wrapped in a using block, but nothing ever disposes the font. Each paint therefore leaves a GDI object for the finalizer to collect. Paints are frequent, so handles can pile up. The natural fix is to mirror the existing pattern and take the font into the same using chain as the BoardPainter, then pass it to painter.A. I'd rather not cache a font field, because then the control would need its own Dispose override. A per-paint using costs little and stays local to the method.

The font is declared before the painter, so it is disposed after the painter. That order seems safest in case the painter holds onto anything while it is disposed. The label's bounds, colour and text from GetLabel(19) stay the same. Other paint paths that create brushes or fonts inline need the same treatment. A test can only really check that the label renders the same and that GDI handle counts stay flat across repeated invalidations.